When a PolylineZ record is written, the Z range (minimum and maximum Z) that sits between the points and the Z values is never filled in. Readers that rely on it see a wrong elevation range. Written records should carry the correct Z bounds.

The Write method of the Z polyline copies each point's X and Y into the point block. It puts each Z value at zoffset + 16 + 8 * i, so it leaves room for the range at zoffset and zoffset + 8. Nothing ever writes those 16 bytes. They probably stay zero, which is a Z range that does not match the data. The simplest fix is to track the minimum and maximum while the loop already walks the points, then copy both values into the reserved slots after the loop. This avoids a second pass or a separate helper. With no points, the starting values of Double.MaxValue and Double.MinValue would leak into the record, so in that case the range should default to 0.

The test in the write/reload test builds a PolylineZ with one part and two points whose Z values are 7 and 3. The larger value comes first on purpose, so that simply writing the first and last Z would fail. With one part, the point block starts at 44 + 4 = 48 and the Z range starts 32 bytes later, at offset 80. The test asserts that the doubles at 80 and 88 are 3 and 7.